The field designer test is flaky at the hide/unhide step. After Height is hidden, the test tries at once to tap the row's Unhide item, but that item may not exist yet. The test should wait until the row can actually be unhidden, so it stops failing intermittently.

Right now the test taps Hide in the Height row's menu and waits until storage reports the trait as Hidden. Then it immediately asks MenuButton for the row's RecordTypeTrait_Unhide entry. The stored flag changes before the page rebuilds that row's menu, so the Unhide button can still be missing at that point and the test fails for timing reasons alone. I'll add a WaitUntil that polls the descendants of floorPage for a Button whose text is RecordTypeTrait_Unhide, and only tap once it shows up.

I'll reuse the MenuSheetsAndScreensTests.Descendants helper. Walking the visual tree while it is being rebuilt can probably throw InvalidOperationException because a collection changes during enumeration, so I'll catch that and return false so the poll tries again. Waiting on the UI's own state is better than adding a fixed delay. The later delete-all step probably doesn't need the same treatment, but it's worth a look.